The config value reader's accessors are being renamed, and the message box helpers in App.Barcodes still call the old integer reader. They should use the renamed accessor. The project needs to keep building, and both the plain and the confirm messages need to look and behave as they do today.

Today both message helpers, the first one and ShowConfirmMessage, call XtraMessageBox.Show. The caption comes from StringResources.ReadString(5547). The buttons and icon come from ConfigValues.ReadInt32, using keys 3480 and 3484 for the first helper and 3488 and 3492 for the confirm one. The results are cast to MessageBoxButtons and MessageBoxIcon. ConfigValues now exposes GetInt for integers and GetFloat for floats, and other callers in the namespace, such as the picture-button control's layout code, are moving to those names too. Once the old name is gone, these two calls will no longer compile.

I could keep ReadInt32 as a thin alias. That would leave two names for the same lookup, so I would rather switch the calls to GetInt. The keys, the casts and the shared caption stay exactly as they are. The unused result variable is outside this task. I still need to look for any other ReadInt32 or ReadSingle callers in the project. A test should check that GetInt returns the same values ReadInt32 did for keys 3480 through 3492, so both dialogs keep their buttons and icons.